The product detail page crashes when an image URL that comes back for a product is empty or malformed. It should skip those images and still show the valid ones. Separately, a failure while updating the wishlist is silently swallowed, so nobody ever learns that it happened. It should be reported.

Today the carousel loop in this page model calls `new Uri(item.URLImagen)` for every entry in `resulProductImages`. A null, blank or relative value throws, so one bad record from the backend stops the carousel from being built and probably breaks the page load. I'll use `Uri.TryCreate` with `UriKind.Absolute` and `continue` past entries that don't parse. That way a single bad URL costs only that image. I prefer this over wrapping the loop in a try/catch, which would drop every image after the first failure. It also avoids exceptions as control flow. Relative paths will be skipped too. I think that's acceptable, because `ImageSource.FromUri` needs an absolute URI anyway.

Further down, the wishlist work has an empty `catch (Exception) { }`. I'll keep swallowing the exception so the UI flow continues and `isWishList` still gets set afterward. The difference is that I'll pass it to `Crashes.TrackError` so it shows up in crash reporting. That needs the using for the Crashes namespace to be present, which I still need to check. A test should feed a mix of valid, empty and relative URLs and assert that only the valid ones appear in `imagesCarousel`.